The announcement query window crashes when a date box holds text that cannot be read as a date. It should warn the user and refuse the query, as it already does for other bad ranges. Also, a closed announcement window keeps receiving the shared service's announcement results. Once the window is closed it should stop taking them, so old windows don't pile up handling results.

Today DateCompare returns false quietly for empty text. Otherwise it hands both strings to Convert.ToDateTime, which throws a FormatException for anything the current culture cannot parse. The exception escapes the click path instead of becoming a message. I'll switch to DateTime.TryParse on both strings. If either fails, I'll show "请输入正确的日期" with the title "提示信息" and return false. This matches how the method already reports its other failures, and the caller probably just skips the query on false. Catching the exception would also work, but TryParse says what is meant. Empty input keeps its early return with no message. The doc comment has to change to match. A test should pin down that garbage in either box gives false plus the warning and no query, while a valid range of up to 31 days still passes.

For the second problem, the window registers OnQueryAnnouncementResult on ITSService.Instance().OnAnnouncementResult. The service is a singleton, so every closed window stays reachable and keeps running its handler. I still need to check exactly where that registration happens. I'll override OnClosed, call base first, then remove the handler. Building a new AnnouncementResult delegate for the removal is fine because delegate equality compares target and method. A test should open and close the window, raise a result, and confirm the closed instance's handler is not called.